In the manager code, several locals have cryptic abbreviated names: `ft`, `mt` and `mol` for the medication-detail transformer and molecule lookup, and `fw` and `dish` elsewhere in the managers. A reader has to stop and work out what each one holds. Rename them to descriptive names so the lookup code reads clearly, without changing any behaviour.

Today `EnterContext` builds a `FarmacoTransformer` into a local called `ft`, uses it once to produce `OwnedViewModel`, and then binds the commands. The molecule lookup's continuation stores `result.Result` in `mol`. If that is not a null reference, it creates a `MolecolaTransformer` named `mt` and assigns its output to `InfoMolecola`. None of these short names says what it holds. I am renaming them to `transformer` and `molecola`. Each transformer is local to its own scope, so reusing the name `transformer` in both methods does not clash.

This is purely a rename. The `ReferenceEquals` null check, the fallback where `InfoMolecola` keeps the transformer's value when nothing matches, and the command bindings all stay as they are. The same cleanup goes through the other manager, where `fw` becomes `farmaWorld` and `dish` becomes `disturbo`, and the `id > -1` checks stay the same. Since behaviour does not change, existing tests should pass unchanged. A build that compiles cleanly, with no leftover references to the old names, is the main thing to confirm.